The colour palette's search box is never checked against colours from the user's own custom-colour definitions. These live in the persistent CustomColors folder and have codes that start at 500000. A regression check is needed: a user should be able to type a custom colour's name, such as "teal", find it, and apply it to every selected part. The saved model should then carry that custom code. Without the check, custom colours could silently stop being searchable or assignable.

The existing palette tests use the same few helpers: `Catalogue(dir)` to set up the stock colours, `Find` to type into the finder, `Found()` to read the results, `Colours()` to read the selected parts' codes, and `Saved()` to confirm the model is written. None of them sets up a user custom colour. So nothing confirms that a definition in persistent/CustomColors/CustomColorDefinition.txt is loaded, is searchable by a partial, case-insensitive name, and gets the 500000-based code. I'll add a Fact that writes a header line plus one tab-separated row for "My Teal" (index 1, hex 008080). I'm assuming the loader maps index 1 to 500001, which matches the comment about codes counting from 500000; I still need to check the loader's parsing of this row format.

The coroutine follows the existing pattern. It waits for the UI to settle and the indicator to exist, then selects all with Ctrl+A and waits for SelectingCount of 2 to match the two-brick model. It opens the finder, searches "teal", and expects exactly one match. That also pins down that no stock colour in the catalogue matches "teal". It then picks the first ColorTile under the scroll view, waits until both parts report 500001, and finally checks the save. The assertion on the said lines, "My Teal" and "500001,500001", pins down both the search name and the applied codes.